The private cleanup helper in this form class has an English name, while the surrounding book code uses German names. Its body is also wordy, with a redundant temporary variable and a second null check. I want the helper named in German to match, and its body kept short and readable.

Right now DisposeComponents checks components for null, copies it into an IDisposable local, checks that local for null again and calls Dispose on it. The second check can never fail because the first one already ruled out null, so the extra variable and nested if only add noise. I'll rename the method to komponentenFreigeben and have it call components.Dispose() directly inside the single null check. I'm keeping it a separate private method rather than inlining it into Dispose(bool), because the try/finally around it stays clearer that way.

The only caller is the try block in Dispose(bool). It needs the new name, and so does the comment in the finally block that explains why base.Dispose(true) runs even if the helper throws. Since the method is private, nothing outside the class can call it. A test should confirm that disposing the form still disposes components when it is non-null, and does not throw when it is null.